Several install steps fail, or report success when they should not. A database password containing "&" or "<" makes writing the web.config connection strings fail. When MSA Cloud rejects a user, registration still reports success. On success it changes the Next button from the worker thread. Creating an IIS virtual folder or a Windows service can fail and the step still passes. The PDF tool path gets its backslashes doubled again on every write. The PublicKeyPEM setting checks the wrong value before it is written. Theme zips stay open after extraction, and entries whose folder is not listed fail to extract. Every step should report its real outcome and write correct values.

I'll start with the config writer. For the PdfApp key, the code doubles the backslashes in `_helper.ToolPdfAppPath` and stores the result back on the shared helper. Any later pass doubles them again. Only the value written to the node needs the doubled form, so I'll compute it inline and leave the helper's path as the user entered it. Next to it, the PublicKeyPEM branch writes `PublicKeyPEMEndcoded` but tests `PrivateKeyEndcoded` for null. I'll make it test the same field it writes.

The password failure comes from the connection string builders. They paste `dbPassword` raw into templates that still hold `&quot;` entities. `XmlDecode` then wraps the result in a root element and calls `LoadXml`, which throws on a bare "&" or "<", and the caller's catch turns that into false. I could change `XmlDecode`, but the templates rely on it to decode `&quot;`. The cleaner fix is to escape the password as it goes in, with `SecurityElement.Escape`, so the decode gives back exactly what was typed. Quotes and apostrophes become `&quot;` and `&apos;` and decode back the same way. The password placeholder is replaced last, so the escaped text is not searched by any later Replace. All five builders need the same edit, and the comments on `XmlDecode` should say the builders now escape the password.

`RunWSRegisterUsers` runs on the background worker. On code 0 it sets `btnNextStep.Enabled` directly, which is a cross-thread control change. I'll marshal it with `BeginInvoke` rather than `Invoke`, so the worker does not block waiting on the UI thread. Every non-zero code only breaks the loop, so the method falls through and returns true. I'll return false from each error branch instead. That keeps the progress text as it is, stops the remaining users from being registered, and makes the final true mean that every user registered. The comment that explains the old true-on-error behaviour has to be rewritten.

Other failures are being swallowed in the same way. `CreateVirtualDirectory` returns a bool that the website step ignores, so I'll return false when either folder fails. The four service creators start sc and wait, but never look at the exit code. sc exits non-zero when it creates no service, for example 1073 for a name that is taken. After `WaitForExit` I'll return false on any non-zero `ExitCode`. The runas and UseShellExecute setup should still give a readable exit code, but that is worth confirming on a real machine.

The zip handling leaves `ZipArchive` instances undisposed. Themes.zip is opened again by later steps (PACS.Web and MSALocal.Web), so the handle should be released right away. I'll wrap each open in a using block. In `ExtractToDirectory`, `ExtractToFile` throws when an entry's folder was never listed as a directory entry and does not exist yet. Calling `Directory.CreateDirectory` on the target's parent first does nothing when the folder exists, so it is harmless for archives that do list their folders.

For tests, the install run should set a password such as "P&ss<1". It should then assert that the pacsEntities connection string contains it verbatim after the user id. The registration test has to reproduce the real threading: show the page, wait for Next, turn Next off, and switch on `CheckForIllegalCrossThreadCalls`. Then it calls `RunWSRegisterUsers` on its own thread while pumping events. It should assert no exception and no error messages, a true result, Next enabled again, and the expected request count to the fake MSA server.